The rewarded-video listener names its ad field `rewardVideoads`, while the constructor parameter it stores is `rewardVideoAds`. The mismatch in casing makes the code harder to read and search. The field should be named consistently with the parameter, the same way other misspelled locals across the app are being tidied, with no change in behaviour.

In `rewardsVideoListener`, the constructor takes `IRewardedVideoAd rewardVideoAds` and assigns it to a field spelled `rewardVideoads`. That field is used in two places. One is the rewarded callback, where the ad reloads before the intent starts and the slide-down transition runs. The other is the leave-application callback, where the used-up ad also reloads. Nothing is broken. The names differ only in the casing of one letter, so a reader can easily mistake one for the other, and a search for the parameter name misses the field. Other files are getting the same kind of cleanup, for example `flotbutton` becomes `floatButton`, `toobbar1` becomes `toolbar`, and `videolisterner` becomes `videoListener`.

I'm renaming the field to `rewardVideoAds` so it matches the parameter. The assignment keeps its `this.` prefix, so it still clearly refers to the field rather than the parameter. The alternative of renaming the parameter instead would change the constructor's visible signature for no gain. Both `LoadAd` calls need updating. The field is probably private and used only inside this class, but it's worth checking for any other references. The `unitadsId` name and the class name stay as they are. No test is needed beyond confirming that the project builds and that ads still reload after a reward.